The two weapon lookup methods in EquipmentDataManager, GetOneWeaponDamage and GetOneWeaponEffectProbability, take their optional level argument under a capitalised name, `Level`. Each then copies it into a local `level`, which clutters them and breaks normal C# parameter casing. The random weapon draw also stores an id in a local just to add it to a list. I want these tidied with no change in behaviour.

Right now both methods take `int Level = -1` and copy it into a local `int level`. If that local is negative, it is replaced with the saved level from `WeaponSaveData.DataList[id - 1].Level`. The copy only exists because the parameter name has a capital letter. If I rename the parameter to `level`, the method can overwrite it directly and the local disappears. Nothing observable changes: the default is still -1, and the `< 0` check still falls back to saved data. The effect lookup still indexes `EffectPro[level - 1]`, and the damage formula is untouched. In the weighted pick loop, the temporary `id` is only passed to `idList.Add`, so I can inline it.

The one real risk is callers that use the named argument `Level:`. Those stop compiling after the rename, so I need to search the project for named-argument uses of these two methods and update them. Callers that pass the level by position or rely on the default are unaffected. I am not adding any checks, for example for levels above 5. A test should confirm that the explicit-level results and the saved-level fallback match what they were before.